The code-built game world stops short of the level. The "Game" scene is not registered, so loading a stage has nowhere to go. The inventory lacks what the menu and level read: a special event, crate opening prefabs and sprites, free-crate timers, region previews and stage missions. The save-sync and save-conflict panels have no child widgets. The "Menu" scene holds only a currency manager, with no menu canvas. I want the world built in code to hold everything the real scenes and assets would, so tests can drive the menu and play a stage end to end.

Right now GameWorld registers three scenes: "Start", "Loading" and "Menu". The "Menu" builder only creates a CurrencyManager GameObject. The inventory it builds has an empty specialEvents list. Its crates carry a price, a blueprint count and a conveyor-belt price, but no opening prefab, no sprite and no free-crate interval or key. Its region has no preview, and its stages have a region and order but no missions. In the Start scene, the SaveGameManager gets a bare UISaveGameSync and a bare UISaveGameConflict with none of their fields set. Any code that touches those fields will probably fail on a null reference as soon as the sync or conflict UI shows something.

The cause is that each piece was built only as far as the first tests needed. The menu and the level read much more than that. The menu's events screen and home lock state read the special events and their unlock level. The crate UI reads each crate's sprite, opening prefab and free-crate timing. The campaign screen shows region previews and stage missions. So I fill all of these in. I add one special event, "Event1", unlocked at player level 3, with a preview prefab and empty restrictions. Each crate gets an opening prefab named after its type, a 64×64 sprite, a 240-minute free-crate interval and a per-type key. The region gets a preview.

The menu canvas and the level are each large, so I put them in their own static classes rather than growing this file. MenuScene.Build replaces the single CurrencyManager line; it still creates the CurrencyManager itself. GameScene.Build is registered as "Game". GameScene.AddToInventory runs at the end of building the inventory, so it can reach the region and its stage 1-1. That keeps the level's extra data (vehicle, enemies, outfit stats, parallax, tutorial) next to the scene that uses it.

Every stage in the loop gets a mission1 of type MissionCompleteStage, created through GameScene.CreateMission. Stage 1-1's missions are then replaced inside SetUpStage, which sets all three missions. This gives stage 1-2 a mission as well, which the campaign screen probably expects. Building the missions in one helper also keeps their shape the same everywhere.

For the save panels, I give UISaveGameSync its Ok, Error and Spinner children. UISaveGameConflict gets eight Text children, covering campaign, level, money and gold for both the local and the remote save. A small ChildText helper avoids repeating the same AddComponent<Text> call eight times. I build the conflict component in a local variable and assign it to the manager only after its fields are set. The save GameObject is already inactive at this point, so the objects are complete before they wake.

Tests should check several things. Loading "Game" after choosing a stage puts the player in the level. The menu's events screen lists Event1 and shows it locked below level 3. Crate panels find their sprite and opening prefab. Every campaign stage has a mission1. A save conflict fills all eight text fields without throwing. The spending tests added alongside this rely on the menu panels and the inventory being complete.